Two doc comments in the settings class run past the project's line-length limit, or wrap unevenly: the class summary and the summary on ValidShortcut. Reflow them so they fit the project's comment width and read cleanly. The wording and the behaviour should stay exactly as they are.

The summary on Settings is one long line about preferences stored as JSON beside the licensing folder, with the defaults used when the file is missing or unreadable. It runs past the width the rest of the file uses. The ValidShortcut summary is already on two lines, but the break falls late, so the first line runs long and the second is short. My plan is to rewrap both at a consistent column, moving "the defaults." onto its own line and shifting "digit" down so the first line fits the width. I considered rewording to make them shorter, but the text is accurate and editing it adds review noise for no gain.

Only comment text moves, so ValidShortcut's modifier mask check and key range check stay untouched. No test is needed. No other files are changing in this reflow.